The column-type round-trip test for the Oscar client reads a DOUBLE column back only as a positive value (2.25), so nothing checks that a negative double keeps its sign on the way back through the data reader. Since the numeric byte conversion is being reworked around fractional values, I want the query-type test to insert a negative double literal and require GetDouble to return exactly that value. A sign error on negative floating-point columns would otherwise go unnoticed.

The type test creates q_types with one column per type and inserts a NULL row plus a fully populated row from a literal. It then reads the rows back ordered by i and asserts each getter. Column 6 is the DOUBLE column. Its value, 2.25, is positive and exactly representable in binary, so the test proves the fraction decodes but says nothing about the sign. The double conversion is being touched elsewhere: the scaled fraction is now rounded, so that 0.29 no longer lands just below 29, and the parameter test moves to 0.29 to cover that. Negative values are the other case such code tends to get wrong. Whether the decoder handles the sign of negative values correctly still needs a look while I'm in there.

I am flipping the existing literal to -2.25 rather than adding a column or a row. That keeps the table shape and every ordinal the later assertions rely on, and the NULL row and the ORDER BY i ordering stay as they are. I keep the magnitude 2.25 because it is still exact in binary. An exact Assert.Equal on the double is then fair, with no tolerance needed, and any failure points at the sign rather than at precision.

The test should pin down that GetDouble(6) returns -2.25 exactly for a value that arrived as a SQL literal. It then exercises the server-to-client decode path without the parameter encoder, which the 0.29 parameter test covers separately. If the decode path turns out to mishandle negatives, the fix belongs in the conversion code, not in this test.